Looking up a browser tab's name re-reads the WebDriver's window handle list for every recorded tab, and again when registering a new one. This costs extra browser round trips and may mix handles from different reads. Tab lookup should use one consistent handle per call.

Right now the method gets the handle at tabIndex from webDriver.WindowHandles inside the lambda given to tabsInfo.Find. That lambda runs once for each recorded TabInfo until one matches, so the handle list is fetched again on every comparison. When no match is found, the list is read one more time to fill WebDriverWindowHandle. In Selenium, WindowHandles probably asks the driver afresh on each access. So the cost grows with the number of known tabs. Worse, if a window opens or closes between reads, the matched handle and the stored handle could differ.

I will read the handle once, right after the Count guard, into a local. Both the Find predicate and the new TabInfo will use that local. The existing guard, the "T" + tabIndex naming, and the automation-element lookup stay as they are. A test should check that a second call for the same index returns the recorded name. It should also check that a new tab records the handle found at that index.